The e-archive grid misbehaves. Sorting the date column fails when a cell is empty. Equal dates or amounts never compare as equal. Negative amounts sort as if they were positive. After the grid's handle is recreated, one Insert keypress adds more than one row. Pressing Delete in a cell does not reliably clear it. Reading invoice packages given as zip files, alongside already loaded XML documents, also needs coverage. These should all behave predictably, so that archive lists sort correctly and editing keys do exactly one thing. Tests should guard each of these behaviours.

Today Ex_Grid wires its RowPostPaint, CellEndEdit, CellMouseDown, CellEnter, SortCompare and KeyDown handlers inside OnHandleCreated with plain +=. It never calls base.OnHandleCreated. A DataGridView can recreate its handle, for example through RecreateHandle, and each time another copy of every handler is attached. That is why a single Insert reaches MnEkle twice. I'll call the base first and detach each handler before attaching it. That keeps the setup where it is and makes it idempotent, which is cheaper than moving the wiring into the constructor and checking every path that relies on the handle.

For dates and amounts, _SortCompare only ever returns 1 or -1, so equal values are never reported as equal. For "Tarih" columns, Convert.ToDateTime on an empty string throws. I'll switch to DateTime.TryParse with CompareTo, so an empty date falls back to the default value and sorts first. For the numeric tags I'll use CompareTo on RakamDeğeri. RakamDeğeri currently keeps only digits and the first comma, so "-500,00" reads as 500. I'll accept a leading minus only while nothing has been collected yet, and treat a lone "-" as 0.

In _KeyDown, Delete checks MnSil.Visible. For a menu item that isn't currently displayed, Visible reads false, so the choice between deleting and clearing depends on whether the menu happens to be open. Available reflects the intended state. While in _RowPostPaint, I'll also dispose the SolidBrush it creates on every paint.

For tests, mono's own sort doesn't raise SortCompare, so I'll call _SortCompare directly with constructed event args. The date column should return -1 for an empty value against a date, 0 for equal dates and 1 for a later one. The amount column should rank -500,00 below 20,00 and return 0 for equal amounts. On the archive grid, the test should check that Delete nulls the current cell. It should also count HandleCreated across one RecreateHandle and confirm that Insert then gives exactly five rows from four. Separately, passing two zip packages to DosyalariOku after three rows are loaded should append Z1 and Z2 in that order. The zip handling in that reader probably still needs a look.